Registering the callback table with the native capture library crashes intermittently under Mono, because the table of function pointers is passed by value. Existing callers need to keep working unchanged, and the crash should go away so capture sessions start reliably.

Right now RegisterCallbackTable is a public extern that takes CallbackTable by value. Mono marshals that packed struct of function pointers as a by-value copy, and that copy crashes now and then. The config call just below already passes its struct by reference for a similar ABI reason, so I'll do the same here. The native side probably needs to take a pointer to the table rather than the struct itself, and I still need to check and update that signature. I also need to check whether the library keeps the pointer past the call, because a marshalled temporary would not outlive the call.

I'll keep the public signature as is, so callers aren't affected. It becomes a thin managed wrapper that forwards to a private extern taking ref CallbackTable. The wrapper copies the struct locally, which is harmless. A test should register a table on a handle from GetNewHandle many times under Mono. It should confirm the return value and that the callbacks fire.